Importing a worksheet into WORK_DATA breaks in two ways. If a text cell contains an apostrophe, such as a name like 王'五, the generated insert is malformed and the row is not stored. If the sheet has a gap in its rows, for example an empty first row that is not written to the file, the default end row is too low and the last data rows are silently dropped. Imports should store text exactly as typed, including quotes, and should by default read through the sheet's true last row, whatever gaps come before it.

Today the import form sets the end-row control to the number of Row elements it finds in the worksheet. It then loops from startRow to endRow and builds each insert by concatenating values into a VALUES list. STRING fields are wrapped as '...' directly, and so are formatted DATE values. Two different failures follow from this.

The first is the row count. A sheet saved without its empty rows has fewer Row elements than its last row number. Counting elements therefore undershoots, and the final rows never reach the loop. The control should instead take the RowIndex of the last Row, and 0 when the sheet has no rows at all. Both places that fill endRow use the same counting logic, so both need the fix.

The second is quoting. A value containing ' ends the SQL literal early, and the statement fails for that row. I could double the apostrophes before concatenating. But the same string building repeats for STRING and DATE, and it is easy to miss one branch. A cleaner approach is to emit ? placeholders and collect the values in a per-row list that starts fresh for each row. Then the helper's ExecuteNonQuery can take an optional params object[] and bind each value as a SqliteParameter in order. Existing callers that pass only SQL keep working, because an empty params array adds nothing. The helper's summary should say that the values fill the ? slots in order.

The ordering is the delicate part. Placeholders and values must be appended in exactly the same sequence. Every branch that writes a ? must also add a value, and any branch that writes a literal such as NULL or a number must not. Today's STRING case turns a null into '' in the SQL, so I bind value ?? "" to keep that empty-string behaviour and avoid switching to NULL. I should check every remaining type branch, including the numeric ones further down, for the same pairing.

The test needs matching support. The test helper WriteSheet should skip a null row, so I can pass null as the first row of the data sheet. That makes the header land on row 2 and the data on rows 3 to 5. Only four Row elements exist, so the expected endRow becomes 5 instead of the old count. I add a third data row with apostrophes in both the name and the sex cell, plus a fractional check time of 45292.5. That pins the quoted name being stored verbatim, an unrecognised sex mapping to "", and the time converting to 2024-01-01 12:00:00.

I also want a constant-valued STRING field in the mix, so the bound values list is exercised by a field that does not come from a cell. For this run only, the test alters WORK_DATA to add HOLE_ID and rewrites the field config so a HOLE_ID field with value #holeid comes before WELL_ID. It restores the original config in a finally block so later tests are not affected. Every row should then carry H-1, which is presumably what #holeid resolves to for this user. That placement shifts every later parameter by one, so a mismatch anywhere would show up as wrong column values. The existing assertions still hold: 32-character hex IDs, no messages shown to the user, and the form closing after the run. Together they guard against the import half-succeeding.